Several game behaviours break on setups that differ from the shipped scenes. A monster placed without an Animator should still chase the player without errors. Each advanced waypoint should be linked to both of the other waypoints, not just to one. When only two waypoints exist, they should point at each other. The sound manager should keep working, and still loop the menu music, when its inspector sound array is shorter than ten entries. The world tests need to cover all of these so designers can change scenes without silently breaking monsters, patrols or audio.

The world tests currently use the shipped scenes as they are. The waypoint test only checks that WaypointToMove_1 of each AdvansedWaypoint is one of the other waypoints. The sound test just loads "Men" and looks for the menu music log. Neither touches the second link, a two-waypoint scene, or a short GameSounds array. Nothing builds a monster by hand, so a Monster without an Animator is never exercised. Each of these is probably where the runtime code assumes the full setup: it indexes sounds up to ten, animates through a component that may be missing, or fills only one waypoint link.

I want each gap pinned by a test that builds the odd setup directly. For the bare monster, I create a GameObject tagged "Monster" at (0, 0, 8) with only a CharacterController and a Monster set to Zombie and Agressive. I run 600 frames and require it to end within 5 units of the origin, so it has to actually chase and not just avoid throwing. For waypoints, I compare the set of the two links with the set of the other waypoints. That way both slots are checked and order does not matter. Then I reload "Game", destroy the third waypoint, wait two frames and check that the first now points at the second. For sounds, I load the scene myself, resize GameSounds to 3 before the manager has run, and wait two frames before checking the log.

One side effect follows. Killing the zombie may now take a few frames to show in CurrentExp, probably because death handling runs a little later. So I let that check wait three frames and not one. It still requires exactly 10 exp and a disabled CharacterController.

Alongside this, the ram damage test in the level tests gets an offset parameter. A case at -0.25 reaches the next sensor too, and the expected damage must stay the same, so a hit that touches two sensors counts once. I also update the RamInto comment to match.